The learning course's native tab page never shows an Emergency tab, even when the content has an Emergency category. That tab should appear beside Courses, Course, Complete Course and Info. It should stay there when the tabs are rebuilt, for example after opening a module link, so users can always reach emergency contacts.

The page constructor already receives an emergencyCategory, but it only stores Master. The one-argument BuildTabs(mainPage) overload forwards null to BuildTabs(mainPage, emergencyCategory). Every rebuild through that path, such as the load that replaces the placeholder Course page, therefore drops the emergency tab. So the category is not missing. It is discarded after construction. The fix is to keep it in a private EmergencyCategory property set in the constructor and have the one-argument overload pass that property instead of null. I prefer this to making every caller look the category up again, because the constructor's caller already resolved it. A null category should behave as it does today, with no Emergency tab, assuming the two-argument BuildTabs handles null that way.

The course test should keep the sample's Emergency category and its links. It should assert that the tab list ends with "| Emergency" on the about page, and again after tapping a module link rebuilds the tabs. That second check pins down that the emergency tab persists through rebuilding.